The combat test for the run's gun (J19) checks that a zombie ahead in the lane gets shot and that the last bullet drops the gun, but it never checks that the kill counts as ranged. J32 requires gun kills to be credited to the ranged-kill stat. Without a test, that credit could break unnoticed.

The existing theory runs with ammo counts of 6 and 1. It fires the gun at a zombie in its lane, then asserts that the zombie ends in UdDeadState, that Killed is 1, that CurrentAmmo drops by one, and that the gun stays active only while ammo is left. Nothing checks which kill stat the shot feeds. J32 says a gun kill with no boombox active is a ranged kill, so I want to pin down that this path increments "ZombiesKilledWithRanged" on UdPlayerData.Instance.

The cleanest spot is this same test, right after the dead-state and kill-count checks. Asserting the stat equals exactly 1f also catches double counting. That only holds if player data starts at zero for each case, so I still need to confirm the fixture resets UdPlayerData between the two InlineData runs. I will update the comment to name J32 and state that no boombox is on, because a boombox would probably change how the kill is classified.